The SketchBook plug-in's Objects file carries using directives for namespaces it no longer draws on: the Model interface, interactors, overlay interactors, framework interactors and tools storage. They add noise and needless coupling to assemblies the file does not need. It should import only what it actually uses.

The file in the SketchBook Objects namespace imports Model.Interface, Catalyst.Interactors, OverlayControls.Interactors, Framework.Interactor and Tools.Storage. As far as I can tell, nothing in its body still refers to types from those namespaces. The plug-in is being reworked around sandwich images and assets, and the commands file is also dropping its Model.Interface import. So I want to trim these directives. The remaining ones stay as they are: Model.Objects, Core.Utility, Framework.Objects, Interfaces.Types, Interfaces.Storage, Display.Common and the Documents objects.

The main risk is a hidden dependency, such as an extension method or a type that is only reachable through one of the dropped namespaces. A clean compile is the real check here, since no behaviour changes. I also need to confirm that removing these imports does not leave a name ambiguous or unresolved elsewhere in the file. If the project references were there only for these imports, they probably deserve a look too. A normal build plus the existing tests should be enough to cover this.